UI sync tests are cluttered and fragile around taps. Before nearly every tap on a screen that is still appearing, a test must first wait for the element by hand. When someone forgets that wait, the tap throws straight away because nothing is shown yet. Tapping by name should tolerate a screen that shows up a moment later, so tests read as plain user steps.

Today Tap(string name) looks the view up once with Shown(name). If that lookup returns null, it throws InvalidOperationException ("nothing shown as " + name). So the sync tests guard taps with Assert.True(await Until(() => Shown(...) != null)) on "list_item", "English" and AppResources.transfer_failed. In the force-sync test there is also a wait on Showing<SettingsView>() after tapping Settings. That works only because the next Tap is a name lookup, and it would also wait for the screen. I'll make Tap(string) itself poll: up to 100 tries, sleeping 100 ms between them, so about ten seconds, then throw the same exception as before. I use a blocking Thread.Sleep rather than making Tap async. That keeps every existing caller unchanged.

With that in place, the redundant Until guards in these tests go. Once they are gone, nothing in the file uses System.Linq any more, so that using can be dropped too. Assertions that check real outcomes stay as they are, such as the record count and force_sync_msg. The tests themselves should confirm the behavior: taps succeed on screens that render late, and a truly missing name still fails with the same message.